When no overlay model strategy is registered, the expanding-symbol overlay handling in this strategy throws a null reference error instead of doing nothing. It should skip the expanding-symbol work when the overlay model is absent, as the other methods already do, so games without overlays keep running.

This method fetches the OverlayModelStrategy through getModel on the game manager's ComponentModel and then reads om.processedOverlay.ExpandingSymbolOverlay straight away. A comment right there notes that, unlike the other methods, the overlay model is not null-checked. When getModel returns null, probably because no overlay model is configured for the game, the first member access throws. The fix is to add the same guard the other methods use: check om for null first, ahead of the existing null and Count > 0 checks on ExpandingSymbolOverlay. The stale comment goes away.

I'm leaving processedOverlay itself unchecked. The other methods probably don't check it either, and I have no reason to think it can be null once the model exists. A test should confirm that the method returns without error and without touching reels when getModel yields null. It should also confirm that behavior is unchanged when the overlay list is null, empty, or populated.